The "remove scrubbed thumbnail" command reports the same name as "scrubbed thumb to video thumb", so the two are indistinguishable in the hotkey table and shortcut settings. Each command should have its own correct name, so a shortcut can be assigned to removing a scrubbed thumbnail on its own.

In CustomCommands, ScrubbedThumbRemove is constructed with the name string "ScrubbedThumbToVideoThumb " (trailing space included), the same string used for ScrubbedThumbToVideoThumb. It looks like a copy-paste slip. The hotkey table builds its entries by reflecting over the public static RoutedCommand fields, and its name helper returns routed.Name for a RoutedCommand. So the table shows two entries with the same label. Any shortcut stored or looked up by that name probably lands on the wrong command or on both. The fix is to give ScrubbedThumbRemove the name "ScrubbedThumbRemove", matching its field name like the commands around it.

A name alone does not make the shortcut do anything. The window also has to bind ScrubbedThumbRemove. The simplest behaviour is to execute the existing RemoveThumbnail command against the window, rather than duplicate its logic. Saved settings that keyed a shortcut under the old duplicated name may still need a look. A test should check that every RoutedCommand field in CustomCommands has a distinct Name, and that ScrubbedThumbRemove's Name is "ScrubbedThumbRemove".